Opening the customer form leaves it half set up: the search-grid labels, category tree and customer lists never load, and searches and the activity list have no base query to build on. The startup routine, and several other event routines across the form, are never connected to their events, and startup calls routines the form does not use under those names. The form should initialise fully whenever it opens.

frmCustomer_Load has no Handles clause, so nothing runs it when the form opens. The same gap shows up across the class's other parts: the Activated routine, txtClientName Enter and KeyDown, and the C1cboCustGrouping TextChanged and SelectedValueChanged routines all lack the clause, so I am adding Handles on each method. That matches how the working routines in these partial classes are wired, and it is clearer than scattering AddHandler calls through startup. At the end of the label loop, the load routine calls LoadCategoryTree, LoadLookupLists and LoadCustomerGrid. The rest of the form builds the category tree through Set_Tree, and I am pointing these calls at the routines the form actually uses: Set_Tree, LoadCustomerLists and bCLEAR_S. Renamed calls elsewhere, such as FillCustomerInfo in the inventory form, move with this.

Startup also has to save the designed SelectCommand text of AdsDataAdapter1 and OleDbDataAdapter_CustActivity into globalClass.bSQLCust_ORIG and tmpActivity_SQL_ORIG. The customer searches and the activity list add their conditions to these saved texts, so they must be captured before any search rewrites the adapters. DataSet_Cust461 is recreated here, so its table-collection handler has to be attached right after the New; attaching it earlier would leave it on a discarded instance. A test should open the form and check that the tree and lists fill, and that two searches in a row each build on the designed query instead of stacking conditions.